When the main game scene loads, heroes that were still deployed when the previous scene ended (for example, after leaving the tower) stay marked as in battle. They can't be redeployed and the battle hero count is wrong. On load, they should be back in their slots, resting.

Right now the main controller's startup sets up the timer controller reference, calls RefreshCharge and checks HeroSpeedUpState. It never looks at hero state left over from the last scene. If a scene ends while heroes are on the field, their BattleState in csPlayerInfoManager stays "Battle". The BattleHeroCount value in csPlayerSecure also keeps its old count, so the hero buttons come back showing heroes as deployed. This matters more now that closing the tower result view calls WaveMapEnd and drops the player back on the map mid-state.

At startup I'll walk GetHeroInfo. Every entry whose BattleState is "Battle" gets set to "Refresh", the same resting state heroes use after a fight, rather than a fully idle state. Then I'll reset BattleHeroCount to "Count_0". mHeroButtonController may not be assigned yet at that point, so I'll call RefreshList on it only when it's non-null. Heroes in any other state must be left untouched.

A test should start the scene with a mix of "Battle" and other states. It should check that only the "Battle" ones change to "Refresh", and that the count reads "Count_0".